The form page that loads an organisation's web form and captures its submission still depends on Xamarin.Forms and a WebView extension that provides a local JavaScript callback, content-loaded events and script injection. As the app moves to .NET MAUI, that page no longer builds or works. It must load the form, fill in field values, and receive the serialized form data when the user submits. It should still send data back only when both the custom validation and the jQuery validation pass, so invalid submits are never stored.

Today the page sets WebContent.Source to the URL and registers a local callback named "sendDataLocal", which the injected submit script calls with the serialized form. It hooks OnContentLoaded to inject a jQuery click handler on .submit-button. That handler checks tornenix.forms.rendering.customValidationIsValid() and form.valid(), then serializes the form. Field prefill goes through InjectJavascriptAsync, with the name and value JSON-encoded so quotes cannot break the script. AddLocalCallback, OnContentLoaded and InjectJavascriptAsync all come from the Xamarin-era WebView, and MAUI's plain WebView has none of them.

MAUI's WebView gives me Navigating, Navigated and EvaluateJavaScriptAsync. With no native bridge, I'll move the data over a navigation. Before attaching the click handler, the injected script defines window.sendDataLocal, which sets location.href to "sendDataLocal:" plus the encodeURIComponent'd data. In Navigating I match that prefix, set Cancel so the page stays put, unescape the rest and pass it to FormSubmittedCallBack. The existing script already calls sendDataLocal, so its validation logic stays as it is. A custom handler or a platform-specific bridge per OS would be heavier. The comment must say the name has to match the function the script calls. Navigated replaces OnContentLoaded for injection. The value prefill switches to EvaluateJavaScriptAsync with the same JSON literals.

Edge cases. e.Url may be null, so I use a null-safe StartsWith check. The match is case-sensitive, so if a platform lowercases the scheme, the submission is missed. That is probably worth a look on Android and iOS. Navigated fires again on each page load, so the script is re-injected and handlers may stack if the page navigates in place. Very large forms also make long URLs. A test should pin down that a submit with valid data reaches FormSubmittedCallBack exactly once and unescaped, including characters like & and =. It should also check that the WebView does not actually navigate, and that invalid forms send nothing.